A room owner cannot yet be shown to work from start to finish. From the quest top, the owner picks room creation, chooses public, then an area and a stage. That should open a room on the server and show the owner's stage detail with a room code, the start button, and the owner alone. The room should appear in the room list for that stage. Starting with fewer than three players should ask first. Confirming should finish the lesser waves on the server and load the boss stage. The owner path needs to behave this way and be pinned by a test, like the joiner path already is.

The room screen tests already exercise the joining side: signing in past the first stage, entering a code, and stopping at the not-found dialog when no room holds that code. They also check that an owner differs from the signed-in friend code. The owner's side is not covered anywhere. That is the path where the player creates the room from the quest top and drives it to battle. It depends on several server endpoints answering sensibly: battle/open_portal, the room list, and battle/finish_zako. Those probably need work in the test server and client alongside this test, and I still need to look at how each is answered today.

I want one test that walks the real UI rather than calling the APIs directly. The point is that the buttons and screens chain correctly. I tap Btn_createRoom on QuestPlayStyleSelectConponent, then Btn_public on QuestMultiOpenRangeComponent. Next I wait for QuestAreaSelectComponent, then QuestStageSelectComponent. After the first stage, only boss stage 1002 has been reached, so the stage list should hold exactly one banner titled "森の奥". The banner grids probably pool and deactivate entries. So I count only active children of Scroll_banners/Grid_banners, through a small helper, rather than every child. Before tapping, I run a few frames so the list's tweens settle and the tap lands on a live banner.

For the server side I compare the answered counts before and after each action, not absolute numbers. Other tests share s_server, so earlier calls would skew a fixed count. Tapping the stage should raise battle/open_portal by exactly one. The detail screen is ready when member slot 0 is active and slot 1 is not, meaning the owner is alone. At that point the room code label should hold five characters and Spr_owner should show on slot 0. Btn_start should be visible and Btn_standby hidden, since that split is what tells an owner from a joiner. To show the room was really published, I send ApiBattleRoomList for stage 1002 and expect the code among the returned rooms.

The start is the subtle part. With fewer than three members the client should raise a confirmation in Grp_modal before posting anything. I check that its text ends with parameter 1 of QUEST_148, because the string is likely composed with a prefix. Matching the ending avoids tying the test to that formatting. Only after Btn_1 in Grp_buttons2 should battle/finish_zako go up by one. Then the stage task should become a BossTask whose battle start info carries MasterStageId 1002. That pins down that the lesser waves are settled server-side and the client jumps straight to the boss.

Waits go through the existing TestGame.Wait and the generic Wait helper so timing stays tolerant. The assertions target the contract: one open_portal, a listed code, a confirmation before start, one finish_zako, and the boss stage loaded.